A freshly created Scale control throws a divide-by-zero on its first paint unless XSacle has been set beforehand, so the control cannot be dropped in and shown as it is. Each repaint also leaks a font. It should paint safely from the start and release its drawing resources.

Scale's OnPaint divides _height by XSacle to get _scaleInterval2. _mXSacle has no initializer, so it starts at 0 and the first paint throws unless a caller sets XSacle first. The current comment even admits this ordering requirement. I would rather not guard the division inside OnPaint. Defaulting the field to 1 is simpler and gives a sensible unset state. With 1, the interval is the full height, and the loop bound XSacle / 2 is 0, so only the red "0.000" label gets drawn. The comment should describe that behaviour instead of the old warning. I still need to check what the XSacle setter does with 0.

Separately, _font is used for DrawString and never disposed, so GDI handles pile up across repaints. I'll dispose it after the tick loop, before base.OnPaint. This only works if _font is created anew on every paint, which I still need to verify. Otherwise the next paint would use a disposed font. The other controls are getting the same clean-up of fonts, pens and bitmaps.

A test should paint a new Scale without setting XSacle and expect no exception. It should also confirm that repeated paints don't keep growing the GDI object count.